The payment-file import reads the amount of each line (reference;amount;date) with a plain invariant-culture parse. When a bank or user writes the amount with a decimal comma, such as "12,50", the comma is read as a thousands separator and 1250 gets booked against the invoice without any warning. An amount that cannot be read at all is not rejected like other bad lines either. Lines whose amount is not in the expected decimal-point form should be rejected and noted in the protocol, so no wrong amount is ever booked.

Today, in frmZahlung, every line first has its check digit verified and its invoice looked up; only then is a zahlung row built, with betrag set from Decimal.Parse(teile(1).Trim, CultureInfo.InvariantCulture). That overload uses NumberStyles.Number, which allows thousands separators, so "12,50" quietly becomes 1250. This is the worst kind of failure for a payment import: an amount a hundred times too large is posted and nothing shows it. A string that does not parse at all throws instead of being rejected the way other bad lines are.

I want amount errors to behave like the existing rejections: a protocol entry in the style of "Betrag falsch, abgewiesen: " plus the line, then Continue For. So I parse with Decimal.TryParse before building the row, using NumberStyles.Number with AllowThousands masked out, so a comma makes the parse fail rather than change the value. Switching to a German culture would be the wrong fix, because the file format is defined with a decimal point and correct lines would then be misread. The check comes after the invoice lookup, so an unknown invoice is still reported as such first, and the parsed value is reused for the row instead of parsing twice. The class summary should also list the new rejection reason.

The test should add a line with a valid reference but amount "12,50". The return value must stay 1 booked payment. The protocol grows by one entry, and that entry must contain "Betrag falsch". The zahlung rows for invoice 98003 must still show only the single 150.00 payment, which proves nothing was booked for the comma line.